The planned, real and completed-work dates, progress, resource name, cost and budget on the Gantt task model are all read from its data source through runtime late binding. A renamed or missing member therefore fails only when a chart is drawn, not at build time, and every read pays for dynamic dispatch. These reads should be checked by the compiler against the data source's real type. The values returned, including the defaults for a missing source or a missing parent plan, must stay exactly as they are.

Each of these properties casts DataSource to dynamic and then reads a member by name. The summary comment says as much: a missing member throws rather than failing to compile, and a null source yields DateTime.MinValue. A Gantt view probably reads these properties often during layout and rendering, so the runtime binder runs over and over for members the declared type of DataSource already seems to expose. Because no other file needs to change, I am relying on that declared type already having BaseStartTime, BaseEndTime, RealStart, RealEnd, ShowCompletedWork, CompletedWorkDate, ComplitePercent, ResourceName, ParentPlan and Budget. The compiler will confirm this as soon as the casts are gone, and that check is the point of the change.

I keep the null-conditional access and the same fallbacks rather than adding explicit null checks or a wrapper. With static typing, DataSource?.X lifts a value-type member to its nullable form, and ?? then restores the original type. So DateTime.MinValue, false, 0 and string.Empty stay the results for a null source. PlannedCost chains through ParentPlan with a second ?., so both a null source and a null parent plan still fall back to 0, as the comment on that property says. I need to check that the member types match the property types; for example, ComplitePercent and Budget should be double, or convert to it implicitly. The summary text about members throwing instead of failing to compile no longer holds, so that comment needs a look.

A test should pin down the defaults for a null DataSource on every property. It should check that PlannedCost is 0 when ParentPlan is null and carries the parent's value when it is set. It should also check that populated values pass through unchanged.